GameObjectManager has a lot of throwaway local variables that are assigned once and used on the next line. Examples are the PlayerGameObject fetched from the object-to-player map only to call one method on it, the outer colour computed only to be stored on the team model, and the three team colours copied out only to be passed straight on. This noise makes the team-visual and texture-cleanup paths harder to read. The wanted outcome is the same code with these one-use temporaries folded into direct expressions and no change in behaviour.

Several methods in GameObjectManager follow the same pattern. One is the loop that updates ball possession to the user setting. Another is the cleanup that nullifies number textures for both teams, and another is the loop that releases player name textures. In each of them the code looks up m_ObjToPlayerGameObj[go] into a local PlayerGameObject named pgo and then calls a single method on pgo. The team-visual methods ResetTeamVisuals, UpdateTeamVisuals and UpdateTeamColorsAndJersey each compute GetOutterColor(teamModel) into a local outterColor and assign it to teamModel.m_OutterColor on the next line. The GetOutterColor(TeamModel) overload copies m_Color1, m_Color2 and m_Color3 into three locals and passes them to the three-colour overload. None of these locals is read again, so each one only adds a line and a name for the reader to track.

My plan is to inline each of them: call the method straight on the indexer result, assign GetOutterColor(teamModel) directly, and pass the three fields straight through. I am choosing inlining over a shared helper for the per-team loops, such as one method that applies an action to every PlayerGameObject in both team lists. A helper like that is a bigger structural change, and it would add a delegate type to code that stays simple as it is. It also goes beyond a cleanup that should be provably behaviour-neutral. The existing comment about collecting keys before removing Hashtable entries should stay where it is, and the control flow around it should not change.

I need to confirm that semantics are identical. The indexer on m_ObjToPlayerGameObj still runs exactly once per iteration. A missing key still throws KeyNotFoundException, which is exactly what the comment in the first loop says. Evaluation order is the same: the lookup happens first and then the call. For the colour code, GetOutterColor is still called once, before ResetTeamPreviewSprite and UpdateTeamPreviewSprite, so the preview sprite still sees the updated m_OutterColor. Passing the three colour fields directly evaluates them left to right, just as the locals did. Color is a value type, so nothing aliases differently. If any of these calls needed a null check on pgo, the original code did not have one either, so nothing is lost.

I will keep the change to this one file. No signatures change and no public members are added or removed, so callers need no updates. Any similar one-use locals elsewhere in the class, for example in GetGKOutterColor, can stay as they are unless they clearly match the same pattern. I'll leave them unless I confirm they do.

Because this is a pure refactor, a test should pin down the behaviour rather than the structure. After UpdateTeamVisuals or ResetTeamVisuals, teamModel.m_OutterColor should equal GetOutterColor(m_Color1, m_Color2, m_Color3). The texture-release and nullify paths should still reach every object in both team lists. A game object that has no map entry should still produce KeyNotFoundException.